When a shift is picked for this machine, its figures do not agree with the whole-period view. The box counter, CaixesTotals, is read for a plain date range but not when the rows are cut to a shift. So the shift dashboard and the PDF report lose the box total. Also, an alarm whose product has no resolved name shows an empty product, so you cannot tell which product was running. The shift view should carry the same counters as the unfiltered one, and every alarm should name its product or at least its id.

The method that builds the row query has two branches. With torn equal to 0 it returns a SELECT * over the machine table between Inici and Final, so every column comes back, CaixesTotals included. With a shift it first gets the shift's start and end times from sessio.IntervalTorn. It then builds a CTE that names its columns one by one: Inici, Duracio, Final, EstatId, InfoId, AlarmaId, ProducteId, ProductesTotals, RebuigTotal and the cast time [temps]. It filters on [temps]. CaixesTotals is not in that list. Whatever maps the rows therefore gets no box counter in the shift case, while the unfiltered case has one. That is probably why shift totals drop the boxes. Depending on how the reader handles a missing column, it may even fail.

The smallest fix that matches the code is to add CaixesTotals to both the inner and the outer select of the CTE, in the same place next to the other counters. I could switch the shift branch to SELECT * as well. But the outer select has to carry the computed [temps], and the code keeps the shift columns explicit. The sibling query that other machines use follows the same explicit pattern and is being extended in the same way. So I stay consistent with it and list the column. I leave the rest of the shift query as it is: the date predicates, the time-string comparison and the lack of an ORDER BY. This change is only about the missing column.

The second problem is in the mapping of alarms into view rows. Producte is copied straight from alarma.Producte. When the product lookup finds no name, the row shows nothing, although ProducteId is right there on the same object. Falling back with alarma.Producte ?? alarma.ProducteId shows the id instead of a blank. This assumes the two members have compatible types for the null-coalescing operator. I need to check that. I also need to check whether any view or filter compares Producte against a name and would now see an id.

Tests should pin down these cases. Build a machine whose rows carry CaixesTotals, define a shift, and ask for the shift-filtered data or PDF. The box total must match the rows inside the shift window, not be zero or missing. Compare it with the torn 0 result for a window that covers the same rows. For alarms, insert an alarm row whose product has no name. The rendered alarm list should show the product id. An alarm with a named product should still show the name.